The EnapiBaseCommand members used by the query objects have PascalCase names like MinModemCommUploadInterval and WriteMinModemCommUploadInterval. These do not match the command identifiers in the ENAPI protocol specification and firmware, which use upper-case names with an ENAPI_ prefix and use SET for write commands. Code should refer to every command by its protocol name, so that code can be matched against the spec without translating names by hand.

In this query-object file, the read request and response validation build their command with EnapiCommand.Create(EnapiBaseCommand.MinModemCommUploadInterval, 0). The write request uses WriteMinModemCommUploadInterval with a one-byte payload. The enum members are being renamed to match the protocol, so MinModemCommUploadInterval becomes ENAPI_MIN_MODEM_COMM_UPLOAD_INTERVAL and the write form becomes ENAPI_SET_MIN_MODEM_COMM_UPLOAD_INTERVAL. I could keep the old names as aliases, or add a mapping layer. But then there would be two vocabularies, and the whole point is to have one. So I update the references directly and change nothing else. The payload lengths (0 for the read, 1 for the write) stay as they are. So do the expected response length of 1 and the single-byte MinInterval handling.

The same rename applies to the other query objects: MinRssi, ModemAntenna, MeterId, ModemCommAlwaysOnline and MbusMode, with each Write form becoming SET. The enum itself has to change with them, and I still need to search for any remaining references to the old names. The important point is that each renamed member keeps its numeric value. If a value shifts during the reorder, the wire bytes change quietly even though everything compiles. A test should pin that down by checking that the request bytes for the read and set commands, and the response validation, are the same as before. The simplest way is to compare the generated byte arrays against known frames.